TvApp does not compile against the current WELTETIX libraries. The PvrManager capability flags now have different names, and the bare name `Window` is ambiguous in this file. I want the live-TV playback capability check and the window references building again. The check must work exactly as it does today.

Right now the code looks for a media player that can play live TV. It takes the `PvrMediaPlayer` from `mpc.MediaPlayer` and masks `player.Player.Capabilities` with `Capabilities.CanPlaybackLiveTv`. If the flag is missing, it sets `mpc` to null. The PvrManager library now exposes these flags as `PvrMgrObjCaps`, and the live-playback bit is `PvrMgrObjCap_PlaybackLive`, so the old name no longer resolves. I'll change it to the new enum in both places and keep the same mask-and-compare logic. That way a player without the bit is still dropped, and one with it is kept. I'm assuming the bit means the same as before; I should check that in the enum definition.

`Window` is now ambiguous, probably because one of the WELTETIX namespaces also declares one. I'll add a using alias that binds `Window` to `System.Windows.Window`, rather than fully qualifying every use. Sibling files need the same kind of cleanup: aliases for `IChannelList` and `Util`, and `SystemInformation.Save(null)`. To test it, run a player with the live-playback flag and one without, and confirm only the first is kept.